The seven-day goals panel hangs when the server's goal list has the same number of entries as the local config but contains an ID the config doesn't know. The matching loop never finishes and the game freezes. The panel should give up cleanly and leave the list empty in that case. The reward-icon fill should also not start with nothing to show or run twice.

The method that builds SDate2 clears it and returns early if the server list and sevenDayTargetOnedateList differ in count. It then enters a while(true) loop. On each pass it compares SDate[b].id with the config's GoalID at index a. On a match it appends and advances both indices. On a miss it advances only a, wrapping to 0. The existing comment admits that the loop only exits once every config row is matched. With equal counts, a configured ID missing from the server list means some server entry matches nothing. That entry makes a cycle forever over the config and b never moves. I'll count consecutive misses and reset the count on every match. Once the misses reach the config count, the current server entry has been tried against every config row, so I clear SDate2 and return. That gives the same "not redrawn" result as the count mismatch path, and I'll update the comment to say so. Any exit check further down the loop stays as it is.

In the refresh path, StartCoroutine("TimeProc") runs on every call. Repeated refreshes can therefore stack several TimeProc instances that all fill icon rows through openNum. I'll stop any running TimeProc first and start it only when tdata has entries. tdata is probably built from SDate2, so an aborted match now lands here as an empty list, but that link still needs a check. A test should cover three things: equal-length lists with one unknown server ID return promptly with SDate2 empty; shuffled valid lists still come out in config order; and refreshing twice leaves a single TimeProc running.